In the nested effect helper inside HSVSpriteBase, the field that decides whether a spawned effect is tinted is called colorToPlayer. The constructor parameter is colorToObject, and the tint comes from the owning object, not from a player. Rename the field so the name matches what it does and is less confusing.

The nested helper holds an effect name, a delay, a reference to its owning HSVSpriteBase, and a boolean called colorToPlayer. One constructor sets it to false. The other takes a parameter named colorToObject and assigns it with `this.colorToPlayer = colorToObject`. When the effect fires, it spawns a world effect through HQ.effects.GenWorldEffect. If the flag is set, it gets the HSVParticleColourController and enables the start hue so the particles take the owning object's colours. Nothing in the shown lines ties this to a player, so the field name is misleading and disagrees with its own parameter.

The fix is a pure rename to colorToObject, updating its declaration, both constructor assignments and the check when the effect activates. With the field and parameter now sharing a name, the assignment has to use `this.` to stay correct, and it already does. The field is private to the nested class, so probably nothing else refers to it, though that is worth confirming. Behaviour should not change: the default stays false and tinting still happens only when the flag is set.